The copy-trading publisher takes the MT5 account login but handles it under the name "broker" while building the publish request. This is misleading, because it is the account login, not a broker. The publish path should name it as the login consistently, with no change in behaviour.

Once CopyPublishDiff.NeedsPublish says a publish is due, the publisher reads snap.Account.Login into a local named broker. If that value is 0 or below, it logs that the MT5 account is not ready and returns, leaving the baseline untouched so the same diff is retried. Otherwise it passes the value to CopyPublishDiff.ToRequest together with balance, equity, _hasPublishedSinceEnabled and the account statistics. The value is plainly the account login, so calling it broker invites confusion with a real broker identifier. I am renaming the local to login. The guard, the log text and the order of arguments stay as they are.

The mislabel probably goes further than this file. ToRequest's parameter, and perhaps the request field it fills, likely carry the broker name too, so those still need a look and renaming to match. A test should check two things. A login of 0 or below must skip the publish, leave the baseline unchanged and retry on the next pass. A positive login must reach the request in the field that holds the account login.